The app still references the Schunk namespaces (Schunk.IO, Schunk.Common, Schunk.BKS, Schunk.Flash) and the SCHUNK vendor value. The supporting library now uses Selvinex naming, so these references have to follow it for the project to build against that library.

SingleEthernetSelection is a placeholder CommunicationPort. Opening and closing it do nothing, and its base constructor gets the Ethernet interface type, the SCHUNK vendor and an empty channel. It imports Schunk.IO, so it breaks as soon as the library's namespaces become Selvinex. I'll switch the import to Selvinex.IO and pass CommunicationPortInterfaceVendor.SELVINEX. That enum member probably exists in the renamed library, but I still need to confirm it.

This file can't change on its own. Across Melbevex, every using of Schunk.BKS, Schunk.Common, Schunk.IO, Schunk.Flash and the static Localizer import needs the same rename. So do fully qualified names such as Schunk.IO.JsonSocketDataType, Schunk.IO.CanFrame and Schunk.Common.Utils. One file imports Schunk.IO.GenericEthernet, and I'll drop that import rather than rename it, since it looks unused there. Other places that compare or display the vendor value should also be checked. A test should confirm that the placeholder port reports the Ethernet type, the SELVINEX vendor and an empty channel, and that the whole solution compiles.